Turning on AutoLock and setting the minutes currently has no visible effect: the lock screen never appears after the computer sits idle, and choosing "Preview now" when enabling it does nothing. The lock screen should appear once after the set minutes without input, only while AutoLock is on.

Today, enabling AutoLock for a VIP user sets ConfigHelper.Instance.AutoLock and shows a confirm dialog, but its result is ignored. AutoLockTime is edited through the minutes label, yet nothing ever watches for idle time. My plan is to start a DispatcherTimer once at program start. Every five seconds it asks GetLastInputInfo how long there has been no input, using unchecked uint subtraction from Environment.TickCount so the value stays correct when the tick count wraps. It then calls SetLockScreenWallpaper when the lock is due. Polling is simpler than hooking input. The "Preview now" result (1) should also show the lock screen, and the label comment should say that setting the label saves the minutes.

I am putting the decision in LockScreenHelper.IsAutoLockDue(autoLock, minutes, idleMs) so it can be tested without the timer. A static shown flag keeps the lock from reappearing on every tick while the machine stays idle. An idle time below the threshold clears the flag, which starts a new period. When AutoLock is off, the check never sets the flag. The test should pin down these cases: one millisecond short of the threshold is false; exactly at the threshold with AutoLock off is false; at the threshold with it on is true; much later in the same period is false; fresh input followed by reaching the threshold again is true.